The phone list only partly refreshes. After the first monitored extension reports a change, the rest are never updated in that pass, so their displayed info goes stale. Separately, a login round started soon after another can get cut short by a pending graceful stop. Both should behave correctly.

In UpdatePhonesList the assignment is written as bSomeUpdated || pl_PhoneList.UpdateMonitoredPhoneInfo(strExt, ent). Once one entry returns true, short-circuit evaluation skips the call for every later extension. The doc comment even describes this skip as intended, but it means later extensions keep stale directory info until some future pass where nothing earlier changes. Reversing the operands fixes it: the update call always runs, and the flag still becomes true if any entry changed. A non-short-circuit | would also work, but putting the call first keeps the existing style and reads clearly. I'll rewrite the comment to say every entry is updated.

In the login path I start timer_PhoneLogin but leave timer_PhoneLoginStopGracefully as it is. If a graceful stop from an earlier round is still pending, it can probably fire and halt the new round. Stopping it right before starting timer_PhoneLogin avoids that. A test should check that all extensions get updated after an early one changes, and that a new login round survives a pending graceful stop.